The test helper that answers dialogs cannot drive the save and open file dialogs. Answering them with OK closes the window, but the dialog does not take the file name it was given. That blocks tests of saving and opening menu files, which should work without user input.

Today the timer-driven answerer records each dialog's text, from `msgbox_text` when that field exists and from the title otherwise. It then sets `dialog.DialogResult` to the next queued result and calls `Close()`. That is enough for message boxes. A file dialog, though, only commits its file name through its own button, so closing it from outside gives the caller OK with no usable file. The new menu file tests set `FileName` on `dlgSaveFile` and `dlgOpenFile`, answer OK, and expect the file to be written or read.

My fix is this: when the queued answer is OK and the dialog has an `AcceptButton`, I call `PerformClick()` on that button. Every other case keeps the old set-and-close path, so No answers on the open sequence behave as before. I probably don't need a special type check for file dialogs. An OK message box that has an accept button should give the same result through a click, but I should confirm that. The tests should pin down a save-then-open round trip through both file dialogs.